Several loan modules each carry their own copy of the query that lists a database table's column names. The copies differ slightly, and one is bound to its class's table. The column lookup should live in one place so all callers behave the same and it is maintained once.

Today AcctScreen, AcctRows and the upsert helper each hold their own function that runs SELECT name FROM pragma_table_info(@t). The upsert helper's copy is called FnTableCols and reads the "name" column instead of column 0. The account base class has a private FnColumns(strUnqID) that uses its own strTable. DAL_Address calls FnColumns(strUnqID) with one argument, which probably resolves to a similar hard-wired helper. I am consolidating into one FnColumns(strUnqID, strTable) in LoansCommon that returns a List(Of String). It fully qualifies DataAccess, so it does not depend on that module's imports.

Then I delete the AcctScreen copy here, along with the other duplicates. Callers have to pass the table explicitly: FnWrite passes strTable, DAL_Address passes "SAM_tAddDetl", and FnUpsertRows switches from FnTableCols. I still need to check that no remaining caller uses the one-argument form, and that two module-level FnColumns do not cause ambiguous-name errors. A test should confirm the column list and its order for a known table, and that names differing only in case still filter as before.